The item repository code that came over from the other product, in particular GetOneItemWithDetailsAsync, does not build against our item details DTO. That DTO lacks the account, lock/status, naming, balance and related-list data the method fills. It needs to carry those values so the shared repositories compile and return complete item details.

Today the item details DTO in DomainServices.Dto.Spinning holds our own item fields and the ItemManufacturingDetails collection, nothing else. The foreign GetOneItemWithDetailsAsync assigns flags such as IsLocked, IsMuslinCloth and IsStopDealing. It also assigns NameEn, the account triple (AccountID, AccountNO, AccountName), CategoryName, UnitName, Hint and CountBalance, plus lists of quality, quantity, field, export, file, purchase-request and barcode rows. None of those members exist, so the code fails to compile.

I am adding them as plain settable properties rather than building a separate DTO. Keeping one DTO avoids a second mapping path and matches what is being done for the Item entity and the other DTOs. I also add a comment saying that only the foreign method fills them. For our own callers they stay at default values (false, empty Guid, 0, null). The strings and lists are nullable so that a null is expected, not a warning.

The list element types (ItemQualityDto and the others) have to exist; ItemQualityDto sits in the new foreign-rows DTO file, and the rest still need a look. A test should call GetOneItemWithDetailsAsync and check that the account, category/unit names and lists are filled. It should also check that our existing callers still get ItemManufacturingDetails unchanged.